The batch plot window misbehaves while it reads the drawing's frames. Read progress is written into the grid from the worker thread, which trips cross-thread checks. A button such as Preview, clicked after the read finishes but before the grid shows the frames, goes ahead as if the frames were there. And when the window opens with a saved sort column, the first binding recomputes every output file name, wiping names the user stored on the frames. Progress must reach the grid on the window's thread. Buttons must ignore clicks until the frames are listed. Stored names must survive opening the window.

ExtractFrames runs on a background thread under _framesLoadedLocker. The progress handler sets dataGridView_paper["FileName", 0].Value straight from that thread. _framesLoaded is set to true inside the lock as soon as extraction ends. But _frameBlocks is assigned and RefreshDataSource is called later, in a delegate posted with UtilityHelper.SafeBeginInvoke. So a button that takes the lock on the UI thread can find _framesLoaded true while the grid still holds the placeholder row and _frameBlocks is not yet set. I'll marshal the progress write through SafeBeginInvoke too. I'll also move the _framesLoaded assignment into the posted delegate, after RefreshDataSource, still taken under the lock. The doc comment then has to say the flag stays false until the posted update has run. If extraction throws, the delegate never runs, so the flag stays false as before.

The name loss comes from the sort path. After SetDataSource, if filenameChanged, RefreshOutFileNameByFormat recomputes every name and clears each frame's stored one. That is right for a user's re-sort. On the binding that loads the frames, though, AssignFileNameAndIndex has already produced the names, stored ones included. _loadding is still true during that first RefreshDataSource, because it is cleared only after rebinding. So I'll skip the recompute when _loadding is set. I'm reusing the flag the click and sort handlers already check, not adding another. Re-sorts after load still reset hand-edited names, as the comment says.

Tests should turn on Control.CheckForIllegalCrossThreadCalls while the window opens. They should reopen with a saved sort column, here Index ascending, and check that a stored frame name is still shown. They should also click Preview once the extract task stops running but before the posted update runs, and assert that IsPreviewing stays false.